The nearby cost price lookup for 810 bills, used as a costing fallback, skips far more records than it should. It is meant to ignore only the bill currently being costed. Instead it also ignores every other 810 record whose bill number happens to match, or whose bill type equals the current bill's type. When the current bill is itself type 810, it finds nothing at all. Costing then falls through to the "no nearby price" path even when valid neighbouring 810 records exist. The lookup should exclude only the current bill's own record.

In the nearby cost price search, each query filters `inoutstockInfos` to 810 records with a non-negative `CostPrice`, `IsProduct == 0`, and matching `SID`, `DealBID` and `PID`. It then bounds by `BillTime` or `PostTime` and takes the nearest record by ordering. The self-exclusion clause is written as `item.BillNumberID != billnumberid && item.BillType != billtype`. That rejects a record if either field matches, not only when both do. Every candidate already has `BillType == 810`, so when `billtype` is 810 the second half is always false and the query is empty. When `billtype` is something else, any unrelated 810 record that shares the same `BillNumberID` value is still wrongly dropped.

What I want is "not the same bill", where a bill is identified by the pair of number and type. That is `!(BillNumberID == billnumberid && BillType == billtype)`, which I'll write as `(item.BillNumberID != billnumberid || item.BillType != billtype)`. The parentheses matter because the clause sits inside a chain of `&&`. The same mistake appears in the forward `BillTime` query inside the `nearByCostPrice == -1` fallback, and in both the backward and forward `PostTime` queries in the `else` branch, so all three get the same correction. The backward `BillTime` query just above probably has the same pattern and needs a look so the four stay consistent. I'm not changing the ordering or the time bounds. Because the time bounds are inclusive (`<=` and `>=`), the current bill's own row can satisfy them, so self-exclusion is genuinely needed here, not just a nicety.

Tests should cover both branches and both directions. The first case is a current 810 bill with an earlier and a later 810 neighbour, where the neighbour's price must be found rather than -1. The second is a current bill of another type whose `BillNumberID` collides with a neighbouring 810 record, where that record must now qualify. The third is that the current bill's own 810 row, at the same time, is still never returned.